The constants in the microphone helper (slot count, record length in seconds, sample frequency) use PascalCase names, which makes them look like properties or types. They do not follow the upper-snake-case convention the project wants for constants. Rename them so they read as constants, and update every caller. Behaviour must stay the same: three slots, two-second recordings, 44100 Hz.

MicrophoneHelper declares three constants in PascalCase: RecordCount, RecordLength and Frequency. Inside the class, RecordCount sizes the _slots array, and RecordLength and Frequency are passed to Microphone.Start in Record. A doc comment on Record also names RecordLength, so it has to follow the rename too or it will point at something that no longer exists. I am renaming them to RECORD_COUNT, RECORD_LENGTH and FREQUENCY. The values stay 3, 2 and 44100. Access modifiers stay as they are: the first two remain public and FREQUENCY stays private. I am not converting them to static readonly fields or properties, because that would change semantics, for example by no longer allowing use in constant expressions.

Because RECORD_COUNT and RECORD_LENGTH are public, other scripts probably use them, perhaps UI that loops over the slots or shows the recording duration. I need to search the project and update each reference, otherwise the build breaks. FREQUENCY is private, so only this class needs touching for it. There is no behaviour change to test. A successful compile, plus a check that recording still fills two-second clips in the right slot, is enough.